Across the gameplay and UI scripts, including the achievement screen, many methods end with a call into the `GunshipGameLogShow` singleton (`FuncShowLogic` or `GameShowUpdate`). The calls have nothing to do with what each method does. They run on hot paths such as drag and per-frame updates, and they tie unrelated classes to one global object. I want the achievement screen and the other affected scripts to behave exactly as they do now, but without these stray calls. That makes the code easier to read, cheaper to run, and no longer dependent on that singleton.

In `AccomplishmentUI`, nearly every method ends by calling either `GunshipGameLogShow.Instance.FuncShowLogic()` or `GunshipGameLogShow.Instance.GameShowUpdate()`. This includes the drag handler, `commonPressButton`, `showUnit`, `goAccomPrize`, `init`, `setNative`, `reciveAccomPrize`, `renovate`, `setAnthor` and `exchangeAccomBase`. Which of the two gets called looks arbitrary. Neither result is used, and nothing in the surrounding logic depends on them. The same pattern shows up in `BetweenNum`, `SO_Radiu`, `ArrowAimPath`, `SO_Particle`, `SO_PickUp`, `SO_HeightManager`, `BallisticDejectile`, `Heading`, `ArmamentImpact`, `SO_Para`, `AudioDebark`, `SO_TrackDejectile` and `AttackCondition`, and there are probably more elsewhere.

The names don't tell me what these calls are for. Whatever they do, most of them run unconditionally on every invocation. In `SO_HeightManager`, that includes the height-interpolation routine that returns a terrain height. In `Heading`, `SO_TrackDejectile` and `BallisticDejectile`, it includes per-frame update paths. So the cost lands on the tightest loops, and every one of these classes has to reach a global instance it has no reason to know about.

I'm deleting the calls outright rather than wrapping them in a flag or moving them to one central place. Nothing in the callers consumes their effect, so there is no behaviour to preserve through a toggle. A single central call would also still need to be justified by something. Plain removal is the smallest change that leaves each method's own logic untouched.

I need to watch the spots where a call sits just before a `return`. In `AccomplishmentUI` one method ends with the call followed by `return false`. `BetweenNum` returns `key`, `SO_Radiu` returns `newEnemy` and `newFriendly`, and `SO_HeightManager` returns the interpolated height. In each case the return has to stay exactly as it is. `SO_Para` returns 117 in an else-branch right after the call, and `ArmamentImpact` returns `SO_Pool.NO_EFFECT` inside an else-block. Those branches must keep their return values, and the code must still compile with the blocks' braces intact. `ArmamentImpact` also carries a comment saying the call runs even when no effect was spawned. That comment only describes the call, so it goes with it.

I'll search the whole project for any remaining references to `GunshipGameLogShow`, including in files I'm not editing now. If none are left, whether the class itself can go is a separate question that still needs a look. As for verification, there is little logic to test. The project should build with no references left in the touched files. The achievement screen should still open, scroll, swap units, show item tips and hand out rewards the same way. `goAccomPrize` and `reciveAccomPrize` should still trigger `renovate` and the main UI upgrade as they do today. The methods that return values should give identical results for the same inputs.